When a new account mapping is created, the next sub-account/analytic pair is wrong. Below the analytic ceiling, the sub-account is always reset to 0 instead of keeping the current sub-account, so codes collide once mappings exist beyond sub-account 0. At the 9999999 rollover, the next sub-account comes from an unrelated lookup row. Both cases should continue from the last mapping actually read.

In RowInitialize the last row of tableNTpkKonwersjaLink0 holds the highest analytic code in use, because the table is read in descending key order. When that analytic is below 9999999, the code sets RET_Subs to a hard 0 and RET_Anal to analytic + 1. That is only correct while every mapping is still under sub-account 0. After one rollover, the highest pair might be sub-account 1 with analytic 41, and the code would produce 0/42, which is probably already taken. The rollover branch has its own problem. It adds one to parent.tableNTpkKonwersjaLink8.Subs, which is the parent's lookup row and not the row this task just read, so the sub-account it produces need not follow the highest existing pair.

The fix is to take the sub-account in both branches from tableNTpkKonwersjaLink0.Subs. Below the ceiling it is copied unchanged. At the ceiling it is increased by one and the analytic goes back to 1. I am not adding a separate lookup: the row already read is the authoritative latest pair, and reading Link8 is exactly how the current mismatch comes about. On an empty table the row is reset to zero, so the first mapping still gets 0/1. I should check whether Link8 is used anywhere else before leaving it alone, and update the comments to match.

Tests should pin down three cases:
- 3/41 produces 3/42.
- 3/9999999 produces 4/1.
- An empty table produces 0/1.